The folder tree view is getting thumbnail previews, and a node needs to know how many pictures its folder holds and to show a small, varied sample of them. Today folder data only exposes its write time and contents, not a count or a sample. The preview should show at most three pictures chosen at random.

The folder data class keeps a `files` list of entries matching the search patterns, plus the last write time saved when the content was read. The new tree node holds one of these per folder and builds a preview from "a few of the folder's pictures". So it needs a cheap count of matching files and a small sample. I'll add `PicturesCount`, returning `files.Count`, and `RandomItems`, which returns up to three entries. It copies `files` into a new list, then drops random entries until three remain, so the stored list is never changed.

Folders with three or fewer files return all of them, in their original order, and an empty folder gives an empty array. A new `Random` is made on each call, which is fine for a preview but can repeat the same sample when called in quick succession. Tests should pin down that the result never holds more than three items, that every item comes from `files`, that small folders return everything, and that `files` is left unchanged.